The test harness can only build the web viewer, which uses mouse input on a desktop platform. The phone and tablet builds, with their touch-driven camera and HUD, cannot be exercised at all. The harness should be able to start as the phone build and drive touch gestures, and a test should show that touch turns and zooms the camera.

Today Program.Build always produces the web viewer. Its event system gets the desktop InputManager, no platform is set, and StateController.deviceType is never assigned. The command loop can press, release and scroll the mouse but has no way to touch the screen. TestScene.Start and Loaded take no build flags. So InputManagerIOS and the phone branches of the HUD go untested. I'll pass command-line-style flags through Build. "--phone" or "--tablet" picks the device type and an iPhone platform, and wires InputManagerIOS in place of InputManager. A "touch" command sets the touches, holds, moves and lifts them, as either N fingers by DX DY or a two-finger pinch. I'm threading params flags rather than adding a second bool, so Main can forward args unchanged.

The test loads with "--phone". It checks that the GUICamera's orthographic size is 500, which is probably the phone HUD scale. It then checks that one finger moved 40 px turns the yaw by 20 degrees, compared through Angle to handle wraparound. After a pinch of 10 followed by a wait, the camera should drop more than 10 units in height. That wait is needed because the zoom is probably eased over time.